Several tests for the connection and allocation helpers block on asynchronous work with `.Result` and `.Wait()`. Failures then come back wrapped in `AggregateException` and have to be unwrapped by hand. One refusal check only asserts that some aggregate was thrown, so any failure passes it. Blocking inside tests that use short cancellation deadlines can also starve threads and make timing flaky. I want these tests to await their work and assert the real exception types. Separately, the rule that PC allocation falls back to a random choice only when the service is unavailable or too slow has no test, and it needs one.

Right now the affected facts are plain `void` methods that call async helpers synchronously. `InternetNoticePolicy.PollAsync`, `PcHandoverPendingBudget.SelectAsync`, `ConnectionAttemptBudget.RunAsync`, `TransportFallback.ConnectNodeFirstAsync` and `PhysicalNetworkPath.WaitForRecoveryAsync` are all driven through `.Result` or `.Wait()`. Because of that, every expected failure arrives as an `AggregateException`. The handover test and the attempt-budget test dig into `InnerException` to check the real type. The transport fallback test does not: it only asserts `Assert.Throws<AggregateException>`. A refusal that turned into a null reference or a timeout would still pass it, although the test name promises that the code "stops at a refusal".

The cleaner fix is to make each fact `async Task` and await the call, which xUnit supports directly. Expected exceptions then move to `Assert.ThrowsAsync`, which unwraps the task for me. For the transport case that means asserting `UnauthorizedAccessException` itself, and for the handover case `PcAllocationTransport.PreviousConnectionPending` directly. I could keep the synchronous style and just add inner-type checks everywhere, but that leaves tests blocking a thread while the code under test waits on `CancellationTokenSource` deadlines of 50 to 200 ms. Those tests are exactly the kind that get flaky under a loaded runner, so I'd rather stop blocking.

`ThrowsAsync` matches the exact type, which is the edge I have to watch. The user-cancel case in `ConnectionAttemptBudget` may surface as `TaskCanceledException` rather than a bare `OperationCanceledException`, so there I use `ThrowsAnyAsync<OperationCanceledException>`, which accepts derived types. For `PreviousConnectionPending` and `UnauthorizedAccessException` the tests throw those exact types themselves, so exact matching is right. The checks that follow, such as the cleanup count staying at 1, the `tried` list holding only "x", and the elapsed budget staying in the 70000–84000 range, are unchanged. They still run after the await.

The same pattern shows up in the TCP engine test in another file, which unwraps `AggregateException` to check the message "TCP 서버에 연결하지 못했습니다.". I convert it too, asserting `InvalidOperationException` and reading `Message` straight from it. That file needs a `using System.Threading.Tasks`. I still need to confirm that `TcpEngine.ConnectAsync` throws exactly `InvalidOperationException` and not a subclass, or the exact match will fail. Its loop still runs twice so that a worker which did not end cleanly shows up as a blocked second attempt.

While I'm here I'm adding a fact for the PC allocation deadline, because its fallback rule is easy to get wrong. It should pin down four cases. A service reporting itself unavailable yields the random choice. A service that hangs past a 50 ms deadline also yields the random choice. Once a response gate has observed 500, the same hanging service must not fall back and instead surfaces `UnauthorizedAccessException`. A refusal from the service propagates and is never masked by the fallback. It goes through a test entry point that takes the deadline and the gate predicate as parameters, so the timing stays short and deterministic.

The thing to keep an eye on is the hanging selectors. They use `Task.Delay(Timeout.Infinite, token)`, so they only finish if the deadline logic actually cancels the token it hands them. If it doesn't, the test hangs instead of failing. That is acceptable for catching a leak, but it is worth remembering when a run stalls.